The seed constant data class does not fit the code that now uses it, so the project probably fails to build. Callers need plant sprite indexes and per-level diamond upgrade costs on each seed entry, and two grade switches name an eHaveStatus value that other code does not use. Seeds should again compile and expose these values, and the price and weight by grade should stay the same.

GameConstData_Seed carries prices, weights, temperature colours and so on, but nothing for the fractal plant sprites (bud, main, sub and accessory indexes) or for the diamond price of each upgrade step. Code that draws plants and prices upgrades probably reads these per seed, so I add them as plain public fields. The data loader has no column for them, so they start at zero. For the diamond costs, zero means the upgrade is paid in HIGH through the Upgrade_CostHIGH fields, and I note that beside the field. Filling them from data is separate work. Any code that reads them still needs a look, so that a zero sprite index or zero cost is not mistaken for real data.

Get_Price_Per_Gram_With_Grade and the matching weight method both switch on eHaveStatus and have a case for Have_NULL. The rest of the code uses Have, LOCK and NotHave, so that label probably does not resolve. I could add Have_NULL to the enum, but that might change stored enum values. Instead I relabel the case as Have. It shares its body with default, which calls the grade-0 overload, so nothing changes at runtime; Have is just named openly. A test should check that Have gives the same price and weight as an unlisted status, both through grade 0, and that the graded statuses still map to their own grade.